Parsing a valid Trojan share link does not reliably produce a populated result. The parser fills in fields on whatever result object it already holds instead of returning a fresh, fully built one, so a link that passes the earlier checks can fail while being read, or can come back incomplete. A valid link should always come back as a complete result carrying the password, host, port, name, SNI, insecure flag, ALPN and fingerprint, so Trojan servers can be imported like other share links.

Once the URI has passed the early checks, the parser parses the query and then sets each property one by one on the existing `parsed` out value: the password from the percent-decoded user-info, the host, the port with 443 as the fallback when `uri.Port` is not positive, the name from the decoded fragment, and SNI, insecure, ALPN and fingerprint from the query, where for SNI and insecure either of two keys is accepted and the first one found wins. The opening of the method still needs a look, but `parsed` is probably set to null or a default at the top so the early `return false` paths have a value. If so, the property assignments dereference null and throw before `return true` is reached.

I will assign `parsed` a new `TrojanParsedLink` built with an object initializer at the point where parsing succeeds. All field values stay exactly as they are computed now, and so do their comments. A new instance is built only on the success path, and this also works if the model's properties become init-only. The other option, creating the instance at the top of the method, would hand failure paths a half-empty object instead of a clear "no result". I also need to check that `TrojanParsedLink` has an accessible parameterless constructor.

Tests should cover a full link with a %40 password that comes back as "@", a link with no port that yields 443, the fragment as the decoded name, SNI taken from either key with the first key winning when both are present, the insecure flag, and ALPN and fingerprint. They should also confirm that malformed links still return false.